Saving an edited 7102 recoil document writes several things one after another: it updates the header row in 仓储库存_业务主表, then changes detail rows in 仓储库存_业务子表 and other tables. If a step fails partway, the earlier writes remain, so the header and details can disagree and stock figures drift. The user gets an error alert but the data is left half-saved. A failed save should leave the database exactly as it was, and a successful one should apply every step together. The sibling recoil pages need the same guarantee.

The save routine opens sqlConnection1 and runs a chain of statements through theSqlCommand. First it updates the 7102 header in 仓储库存_业务主表, keyed by 单据编号 and built from the strMatter session array. Then it handles the 仓储库存_业务子表 detail rows and does further per-row work in a loop. Each catch block closes the connection, raises a JSUtil alert and returns -1. Nothing undoes what already ran, because every ExecuteNonQuery commits on its own. So a failure in the loop leaves the header updated and only some detail rows changed.

The fix is to begin a SqlTransaction right after Open and attach it to theSqlCommand. Each failure path rolls back before it closes the connection and returns -1. The success path commits just before the final Close and return 0. One local transaction on the existing connection is enough, since everything already shares one command and one connection; an ambient TransactionScope would be overkill here. Every command that runs while the transaction is open must carry it. Otherwise SqlClient throws when an ExecuteNonQuery runs without the transaction property set. That matters for any command reused or rebuilt inside the loop, and if a separate command object is used anywhere between Open and Commit, it also needs a look. In two catch blocks the alert comes before the rollback. That order is fine as long as the rollback still runs before Close.

The related recoil pages have the same shape: the 7101 edit page and the two pages that also bump 系统数据_单据编号. They need the same treatment. Any explanatory comment that says these steps run with no transaction must be updated to match. A test should force a failure inside the detail loop and confirm that the header keeps its old 单据日期 and 业务单位 and no detail rows changed. It should also confirm that a clean run still persists everything.